When the win check and the out-of-lives check both pass on the same settled shot, the game schedules both a move to the next level and a restart. Whichever fires first decides the outcome. A player with no lives left should always get a restart. Separately, the aiming line should fade out toward its end, but it stays solid blue.

After a shot settles, `ballsIn == ballsTotal` invokes `NewLev` in 2 seconds. The loss check probably queues a restart on the same delay, so a settle where both pass leaves the result to whichever invoke runs first. I'll gate the win on `lives >= 1`, which makes the two outcomes mutually exclusive and lets the loss take precedence. I prefer this to cancelling one invoke from inside the other, or to reordering the checks, because it keeps the change to one condition. The same pattern exists in the other Control scripts, including the direct `Application.LoadLevel` variant, so they all need the same guard. The stale comments that describe both invokes being queued also need rewording.

On the aiming line, `Color` channels run 0..1, so `lineCol2`'s alpha of 1 is fully opaque. That makes the line's end colour effectively the same as `lineCol1`, with no fade. Setting that alpha to 0 makes the end transparent. Tests should check two things. A settle that completes all balls with lives below 1 should restart the level and never call `NewLev`. The line's end colour alpha should be 0.